The local variable names in the database helper code are hard to follow. Some are misspelled (`collumname`, `olddatas`). Some carry numeric suffixes that mean nothing (`s3`, `r3`, `s4`). Some say the wrong thing: `seriesname` also holds the decrypted sample name, reading, conditions and misc. Others are opaque, such as `rvar`, `bit_divide`, `bit_last` and `new_wssid`. Anyone reading the series copy, batch update, uID lookup, row retrieval, device name lookup or SSID scrambling code has to decode these first. I want each of them to say what it holds, with behaviour left exactly as it is.

The series-copy routine reads every active row of a series into a list of dictionaries called `olddatas`. It builds the column list in `collumname` from the first row, leaving out uID, and then re-inserts each row with the new encrypted series name and a fresh GUID for `verify`. It records new-to-old verify pairs in `oldVerifytoNewVerify`. That logic is sound, but the names read as typos. They get indexed as `olddatas[i][collumname[j]]`, which makes a dense block harder still. I'll rename them to describe their contents: the copied rows and the column names.

The other spots have the same kind of problem. The batch update holds its one reused command in `s4`, the uID lookup uses `s3` and `r3`, and the suffixes carry no meaning. Elsewhere in the file the plain `s`/`r` convention is already used, for example in `RetrieveDeviceConfig`. The row retrieval loop decrypts five different fields in turn into a variable named `seriesname`, so four of the five assignments contradict the name. A neutral name that says it holds the current decrypted field fits better. `RetrieveDeviceConfig` returns the device name, falling back to the id, in `rvar`. `Scramble_SSID` uses `bit_divide` and `bit_last`, which are really the lengths of the first and second halves of the string, not bits. It also builds its result in `new_wssid`.

I am deliberately keeping this to renames. The decrypt block could drop the temporary and assign straight into `returnDat.Last()`, and the copy loop could be pulled into a helper. Either would change structure, not just names, and make the change harder to review as behaviour-neutral. The same goes for readers not wrapped in `using`: that is a separate concern.

The main risk with renaming to `s` and `r` is scope collisions. C# rejects a local that shadows another local in an enclosing scope. In the batch update method I still need to check that no `s` is declared earlier in the method outside the `using` block. In the uID lookup I need to confirm that nothing else there is already called `s` or `r`. If the compiler accepts it, the renames are safe. Every use of `s4` has to move too: the `CommandText` assignments, every `Parameters.AddWithValue`, both `ExecuteNonQuery` calls, and the `Dispose` in the catch.

Comments that quote the old names need updating as well. The worked example in `Scramble_SSID` refers to `bit_divide` by name, so it has to use the new half-length name while keeping the same example. "ABCDEFGH" swaps to "EFGHABCD" and becomes "ACEFGHABCDD". The comment in the copy routine about parameter names equalling column names stays true. The dictionary keys and parameter strings such as "@verify" and "@seriesName" must not change, because they are data, not variable names.

Since nothing should behave differently, tests should pin down existing outputs. `Scramble_SSID("ABCDEFGH")` should still return "ACEFGHABCDD", and inputs shorter than four trimmed characters should still return an empty string. `RetrieveDeviceConfig` should return the id unchanged when no device row matches. Copying a series should yield the same number of new active rows, each with a distinct verify mapped back to its source. A batch containing "rm_add" should still deactivate the old row before inserting, and should roll back when a required key is missing.